In Rotation Setup, dragging a player from the squad onto the field and back works in the first quarter but goes wrong in later quarters. In Q2, for example, repeating the drag out and back no longer lands the player on the field each time. The squad clean-up should act on the quarter being edited, so every quarter behaves like Q1.

The duplicate check in frmRotationSetup finds players listed more than once in the squad column, RotationSetupColumn 99. It hard-codes RotationSetupQuarter = 1, and so does the DELETE that clears column 99 before ReloadSquad loads it again. When the form is open on another quarter, the check looks at Q1 rows and misses the Q2 duplicates. The delete then wipes Q1's squad rows and leaves the current quarter's duplicates in place. That probably explains why repeated drags in Q2 stop landing correctly. The form already holds intQuarter, so I'll bind it as an @Quarter parameter in both statements with AddWithValue. I prefer that to building the number into the SQL string, because the queries stay constant and match the parameterised style the tests use.

Q1 behaviour should not change, since intQuarter is 1 there. The delete still removes every column-99 row for the quarter, not only the duplicates, and that is fine because ReloadSquad refills it. The test helpers PlayerAt and AddPlayers need an optional quarter argument. A test should then open the form on quarter 2 and drag a player to picPlayer203 and back to the squad three times. Each time it should assert that the player sits at row 5, column 2 of Q2 and is then gone, with no message boxes shown.